On Mono, printing the chart misbehaves once its print preview has been used: the preview and the right-click 打印… print command work from the same print setup, so one carries over state from the other. Each print or preview should start cleanly, as it already does in FrmCurve.

Today InitChart turns on zedGraphSingelY's context menu, and the handler that runs after FrmSetCurveT returns OK calls DoPrintPreview directly. Both routes go through ZedGraph's single PrintDocument. On Mono, the preview leaves its own controller set on that document, so a later 打印… from the menu probably runs through the preview controller rather than really printing. The reverse can also happen. FrmCurve already handles this by putting a fresh StandardPrintController on the document before each use, and I want the same behaviour here.

I reset the controller in two places. For the context menu, I hook ContextMenuBuilder: it runs every time the menu opens, so the document is reset before any menu item can print. For the preview, I assign the controller right before DoPrintPreview. That means each route starts from the standard controller regardless of which one ran last. I am not creating a second PrintDocument, because ZedGraph owns the one it has.

A test should check the order preview, then 打印…, then preview again. The 打印… step must print to the printer, and the second preview must still open.